The generated data-contract message classes, such as SyncExternalGroupFromADResponse, are hard-wired to the base class in the XmlManagedMsg namespace. They also pass their field ids to field definitions as unsigned literals, while getFieldDef itself takes an int. We want these classes to derive from the CSMessageBase that resolves within the contract code rather than the fully qualified XmlManagedMsg one. Field ids should be expressed as plain ints everywhere, matching the lookup signature. Serialization behaviour (field names, type codes, list flags and listing order) must stay exactly as it is today.

Right now SyncExternalGroupFromADResponse inherits from XmlManagedMsg.CSMessageBase. Its getFieldDef(int fieldId) switches on fieldId%10 and compares against int constants. Yet it builds each Fdef with a uint literal, for example 3589583u for errorObj and 6151639u for emailId. getAllFields repeats the same uint ids, listing emailId before errorObj. The same pattern appears in the sibling contracts, including ConfigureDDBMapForSubclients, SubclientCopyMap, SyncExternalGroupFromADRequest and Office365SubclientMetrics. So the edit has to be applied uniformly across all of them, not just in this file.

I'll change the base to the unqualified CSMessageBase and drop the u suffix so the ids are int literals. This is cleaner than keeping the uint literals and casting at the call sites, because the id type then agrees with the int parameter of getFieldDef. Before doing it I need to check two things in the rest of the project. First, that an unqualified CSMessageBase actually resolves for these classes. Second, that Fdef has a constructor accepting an int id; otherwise the int literals would still compile, but only through implicit constant conversion to the uint parameter. Every id I can see, up to 16233339, fits comfortably in an int, so nothing becomes negative.

The ids must stay identical in getFieldDef, getAllFields and, per the SubclientCopyMap comment, in getFieldValue, setFieldValue and getNameToFieldId. A mismatch there breaks lookups silently. I'll leave names, type codes (13, 8, 11, 5), the list flag (true only for subclientToCopyMaps) and the getAllFields order untouched.

A test should pin down that getFieldDef for each known id returns the same name, type code, id and flags as before. It should also confirm that an unknown id still falls through, and that getAllFields returns the same order.